The host can only open the title screen, tap its one button and wait for the next scene. Nothing past that can be played or checked, so the intro, faction choice, menu tutorial and settings are never exercised outside a device. I want the host to act as a player's device, reading commands from standard input, one per line. A player must be able to run time, tap, hold or release objects, type into fields, press keys, move axes, tilt, move the mouse, dump what is on screen and ask where an object is. Tests should drive the game with the same commands.

Right now Main loads the TitleScreen, prints the sign-in and ads state, and calls onClick on the TapToStart button found with GameObject.Find. It then runs the engine until IsNextSceneUp reports MainMenu or Intro, within 30 seconds, and waits up to 10 more for the LoadingScreen overlay to unload. It returns 0 or 1 depending on whether it arrived. That is a fixed script. Any further step would need new code in Main, and tests have no way to reuse it. I want Main to read lines until the input ends and hand each non-blank line to a public Run. When the input ends, the app goes to the background through Engine.ApplicationPause(true), and Main returns 0. The test base can then call Run through a small Do helper, and scripts and tests speak the same language. IsNextSceneUp can stay as it is.

Run echoes the line and splits it into at most three words. That way "type NAME TEXT" keeps spaces in the text, and "tilt X Y Z" or "mouse X Y" get the rest joined back before being parsed as a vector. The z value is optional. Numbers parse with the invariant culture, so a decimal point works whatever the machine's locale. A key is down only when the last word is "down", and anything else releases it. Each command runs inside a try/catch that prints what failed. A missing object or a bad number then ends that one command and not the whole session. An unknown word prints the list of commands.

Finding objects is the harder part. GameObject.Find only sees active objects and matches by name, and the menu scene has many children with the same name, like Name, Bonus or Accept under different parents. My Find walks every loaded scene's roots with their inactive children. It also picks up FindObjectsOfType, probably for objects that live outside those scenes. It matches either the exact name or a path that ends in "/name", so "Content/Name" can tell them apart. Commands that a player performs find only active objects, while "where" may report an inactive one too.

For taps I do not want to call onClick directly. That skips interactable checks, which matter for the menu tutorial, and it does nothing for Toggle, ProButton or EventTrigger. Instead I send pointer down, up and click through ExecuteEvents, so each component's own handlers decide, and "hold" and "release" send only half of that. If nothing handled any of the events sent for a down, I send OnMouseDown for objects in the 3D world. "screen" prints the active scene, the PanelSwitcher's current panel and every active, enabled Text, Button and Toggle. For toggles it adds on or off, and it notes anything that is not interactable. PanelSwitcher lives in ElsaFen.UI, so that import replaces PlanetWars.GUI.

Other parts have to come along. The scene builder has to produce MainMenu and an Intro variant that starts on the IntroPanel, and the title screen needs a ResetData component. The test base should clear PanelSwitcher.panelsHistory between tests and offer StartGame for a new player or one who has finished both tutorials. The buy popup probably has to count how often it is opened, for the tutorial's purchase steps.

Tests should pin the whole flow down. Tapping the intro first completes the current text, then steps frame by frame to the faction panel. The faction choice shows the right name and bonus, is saved to PlayerData and PlayerPrefs, and starts the menu tutorial. During the tutorial, tapping a button that is not interactable does nothing. A control mode chosen in the settings is saved.